Doc comments across the codebase, including in RepoLayout, point at numbered sections of a spec ("spec §1", "§6", "§1.1"). Readers can't follow those references, and they drift when the spec changes. The comments should describe the code on their own, with no section citations.

RepoLayout's class summary says it lists the tool-owned files at a network-folder root and cites "spec §1". The LockFile constant's trailing comment calls it a hidden marker "per §6". The ReservedNames summary says the project may not carry the machinery's own names and cites "spec §1.1". The same kind of citation appears in RateLimiter, FileSystemRemoteStore, IRemoteStore, the glob exclusion helper and the local-files store. The comments already say what matters, so the citations add only a dependency on a numbering scheme the reader may not have.

I considered swapping the citations for links or file names, but that keeps the same drift problem. Deleting just the section references is simpler and leaves each sentence complete. The "NetworkDriveBasedStrategy" mention in FileSystemRemoteStore goes too. Nothing functional changes: constants, paths and ReservedNames stay identical, so no test is needed. I should probably search the whole solution for any remaining "§" to keep the cleanup consistent.